Several edge cases of the time-series and dataset behaviour have no tests. These are: integrating and averaging from a start date before the first point, ConstantAfter interpolation exactly at the last date, interpolating after points are removed or cleared, adding a series that overlaps existing data, loading a JSON dataset that contains a sensor with no values, and UpdateWith given earlier or fully covered data. The current behaviour should be pinned down with regression tests so that later refactoring cannot quietly change integration totals, interpolated values or merge results.

The behaviours I care about sit in Sensor, TimeSeriesData, Dataset and the JSON loading service. The existing tests mostly cover the normal path. None of them checks what happens at the edges of a series: before the first point, exactly on the last point, or after the series has been changed in place. I am only adding tests. Each one has to state the behaviour the code is meant to have, with numbers I can work out by hand.

For integration I use a linear precipitation sensor with 2 at T0 and 6 at T0+100 s, and I integrate from T0−100 s. The first value holds before the first point, so that stretch gives 2 × 100. The trapezoid between the points gives (2 + 6) / 2 × 100. That totals 600, and AverageCalculation over the 200 s span should be 3. This fails if the part before the first point is dropped or extrapolated. For ConstantAfter I check the last date on its own, through both Points.InterpolateConstantAfter and Sensor.Interpolate, and it must return the last value, 3. An off-by-one search could easily return the value before it.

Removing and clearing points is the case most likely to break if the interpolation keeps any lookup state between calls, which is probably there for speed. I interpolate at 2.5 h on a 0..3 h ramp. Then I remove the last two points and interpolate inside what is left. Then I add the points back and interpolate again. Then I clear everything, add a single point of 4, and expect 4 at 2 h. Any stale index or cached bounds would show up as a wrong value or an exception.

Adding a whole SortedList to a TimeSeriesData replaces the data from the new series' first date onward and keeps what comes before it. With 0..3 h already present and {2 h: 9, 4 h: 9} added, the keys must be 0, 1, 2, 4 and the values 0, 1, 9, 9. The old 3 h point is dropped, not merged. UpdateWith follows the same idea at dataset level. The dataset holds 5..9 h. A clone trimmed to 6..8 h lies inside the existing range and must throw InvalidOperationException. A clone holding 1..6 h must give 11..16 followed by the original 7, 8, 9, so earlier data is merged and the later history survives.

For JSON I start from the existing Flow.json test data. I insert, at the start of every "sensors" array, a sensor named H with an empty "values" array. One of those arrays probably belongs to StationB, and the Q assertion will confirm it. The dataset must still load. Its TimeOffset must stay two hours. H must have no points but still carry that TimeOffset on its Points. Q must keep its values 4.5 and 5. An empty sensor is the case where the offset could easily be read from the first value and then lost.

Nothing outside the test file needs to change. The tests use helpers already in the class, namely T0, tempDir, Data, service and SensorOf. Clone, NewStation and NewSensor already exist on Dataset. Exact float comparisons are fine here because every expected value can be represented exactly. The average uses six-decimal precision because it is a double.